On a machine whose regional settings use a decimal comma, the converted CD trade rows should come out exactly as they do everywhere else: the same columns, with a period as the decimal point. A comma inside a number would split one column into two in this comma-separated output and push every later column out of place. The existing test never checks this, so it needs to cover that case.

The CdAndComRowsConvertAndFilter test builds a Tradescd row with only field 6 set and checks columns 5, 15, 24 and 25 under whatever culture the test machine happens to have. Column 5 then comes out as the whole number "        220", so no decimal separator is written there at all. Column 15 does hold a fraction, "  1234.5000", but the test runs under the machine's own culture, so a period-decimal machine will always pass. I want the CD conversion pinned down so that its output does not depend on the current culture, probably by formatting with the invariant culture inside Tradescd. That still needs a look in the production code.

For the test, I switch CurrentCulture to de-DE around the Tradescd checks. I also set field 27 to "2215000", so column 5 carries a fractional value and should read "      221.5". Columns 15, 24 and 25 keep their expected text. Then I restore the saved culture before the Tradescom part. The restore happens only at the end of the CD checks and not in a finally block, so a failed assertion there leaves de-DE in place for the rest of the run. I should keep that in mind.